For users whose Windows locale uses a comma as the decimal separator, such as German, the expression editor does not reopen at the zoom it was closed at. The saved zoom comes back wrong or not at all. It should restore exactly the zoom the user left it at, whatever the regional settings.

On load, the expression editor view restores its form layout. It then reads the splitter position and the zoom factor from user settings, skipping any value it cannot parse. The zoom is parsed with a plain float.TryParse, which uses the current thread culture. The zoom is probably stored in invariant form, as something like "1.5". Under de-DE that parse misreads it: the dot is a group separator there, so the value probably comes back as 15 or fails outright. I need to confirm where the zoom is saved and that it really is written with the invariant culture. If it is, the fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture, keeping the skip-on-failure behaviour. Switching the writer to the current culture instead would break settings that move between machines or locales. The splitter is an int, so it needs no change.

For the test, I load the client kernel and first open and close the "Attributes" screen. I then switch the thread culture to de-DE and open an editor. There I set ZoomFactor to 1.5 and close it. I open a second editor and assert its zoom is exactly 1.5. I restore the original culture in a finally block so other tests are not affected.